The StaticData lookup code and the config-table classes are hard to read. They are full of throwaway booleans named flag and flag2 that are assigned once and tested on the next line. They also use single-use temporaries and unclear names like key2 and str. We want the same code written plainly: conditions tested inline and names that say what they hold. Behaviour must not change, so that later fixes to the lookup logic are easier to review.

In StaticData, AddOneConfig, GetData, GetDataList and GetConfigData each store a condition in a local bool and then branch on it. GetData does this twice: once for the null check on configData and once for the retry. On a miss the retry calls FillDic and tries again, so a key that is not in the table rebuilds the dictionary on every call. GetConfigData copies the dictionary value into configData only to assign it to result. None of this indirection carries meaning. I'll fold each condition into its if and return the indexed value directly. I'll keep the rebuild-on-miss and the null return after OnDispose exactly as they are, because this is a readability pass and not a behaviour fix. The existing comments describing those quirks stay.

The same pattern exists elsewhere, so it should be cleaned in the same sweep. That covers the FillDic, GetData and GetDataList methods of the audio, language and hotfixLanguage data classes. It also covers the loader that parses the TextAsset, and ConfigAttribute, whose str parameter becomes assetPath. The odd cast (T)((object)null) in the data classes can become plain null, since T is constrained to class. key2 becomes stringKey. The cast semantics must survive: int keys must still throw InvalidCastException on the wrong type, and string keys still throw on null. Tests should pin a hit, a miss that triggers FillDic and still returns null, lookup after dispose returning null, and GetDataList returning null for a mismatched T.